The image loading code for mind-map nodes is hard to read and easy to misunderstand. Several local names say nothing or say the wrong thing. In the image-saving routine the variable called the folder path actually holds the file path. Generic names like "flag", "task2" and "resFileB" hide what they hold, and the limit of three concurrent image loads is repeated as a bare number in four places. Please clean this up so the names match their meaning and the concurrency limit is stated once. Loading, caching and cancellation behaviour must stay exactly as it is today.

Right now the loader keeps a local and a remote queue and a local and a remote task pool. Four collection-changed handlers start the next queued task when an item is added to a queue or removed from a pool, but only while the matching pool holds fewer than 3 tasks. That 3 appears as a literal in all four handlers. The limit is shared, so one named value should express it. I'll use `MaxConcurrentTasks`, and first I need to confirm it is defined in this class with the value 3. If it isn't, I'll declare it there. Otherwise the limit would quietly change.

The worst naming problem is in `SaveImage`. There, `path` holds the Images directory under ApplicationData, and `folderPath` holds that directory plus the node Identifier and ".png". The name that says "folder" is the file. I'll rename them to `folderPath` for the directory and `filePath` for the file. The directory-exists check and `CreateDirectory` must keep using the directory, and `SaveBitmapImageIntoFile` must keep receiving the full file path. This is the spot where a careless swap would break saving, so I'll check each use.

Elsewhere the renames are mechanical. I'll change `resFileB` to `resFile` in `LoadImage4NodeModel` and `task2` to `task` in the clear loop. The earlier foreach over the remote pool already uses `task`, but its scope ends before the second loop begins, so reusing the name compiles. In the local load task, `flag` becomes `fromSourceImage`, because it records that the file was found through `SourceImageID` and must be saved again under the node's own Identifier. In the remote download path, `path` becomes `urlFileName`, since it is the URL's file name without extension and is compared to the identifier to set `NodeImageUploaded`.

`GetLocalImageLoadTask` and `GetRemoteImageLoadTask` both declare a `task2` outside the lock, assign it inside, and return it after. Returning `task` directly from inside the lock does the same thing: the lock is released when control leaves the block, and the same reference comes back. Dropping the extra local removes noise without changing what callers get. I also want to drop the `(BitmapSource)` cast on `CloneCurrentValue()`. On a `BitmapSource` that call already returns `BitmapSource`, so the cast adds nothing.

I'm deliberately not touching anything else. The fallback order for resource files stays the same, as do the empty-identifier guards, the caching of raw bytes after a successful decode, and the `isClearing` checks. The comments describing that behaviour stay accurate under the new names. I'll leave alone the hard-coded Images path and the fact that `SaveImage` and the local-load logic duplicate some path building. Changing either would go beyond a readability cleanup.

Since nothing should behave differently, tests should pin down the existing behaviour. First, enqueue more than three local and more than three remote tasks and check that no pool ever exceeds three. Each removal from a pool should pull the next queued task. Second, a node whose image exists only under `SourceImageID` should load and then get a file named after its own Identifier in the Images folder. That covers both the `fromSourceImage` rename and the folder/file swap in `SaveImage`, including when the folder doesn't exist yet. Third, clearing should cancel and empty both pools.